Several code-behind files in the web project carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers and hide each file's real dependencies. They should go, with no change in behavior, so the files stay easy to read and maintain.

This page sits in the `PelnoDex.Web.Operacoes.Servicos.Ralbeto` namespace. It imports `PelnoDex.Service.Operacao.Ralbeto` and `Veltatec.Web.Utils.WebControls`, but probably nothing in the class body uses any type from either. The same kind of leftover imports turns up across the related EnvioRalbeto resource, the credit, register and billing pages, and the product registration page. The likely cause is code that was moved or deleted while its imports stayed behind. I will delete only the directives the compiler does not need and keep the rest, such as `PelnoDex.Web.Recursos.EnvioRalbeto` and the `Veltatec.Data` criteria namespaces.

I am removing directives rather than doing a wider cleanup such as sorting or using aliases, to keep the change small and easy to review. One edge case matters: a type or extension method resolved only through a removed namespace would fail at compile time. The check for that is a clean build of the web project with no new errors, plus unchanged page behavior.